The wizards' forward command is registered under the plain name "Next", which is easy to confuse with other commands of that name when it is looked up by name. It should be keyed "GoNext" in every wizard, with callers firing it still advancing the page and the on-screen label unchanged.

Right now the wizard view model's InitCommands registers GoNext with CanGoNext under the key "Next". WizardDataObject builds its own CommandCollection with the same key, and the BuildingDesign double-click handler reaches it through FireCommandOnParentViewHost by that string. Because it is looked up by a short generic string, it could probably resolve to an unrelated "Next" on some parent view host. I will rename the key to "GoNext" so it matches the method it runs. The display text stays UIResources.Next, so users see the same button.

I am keeping "Back", "Finish" and "Cancel" as they are. The rename must be made in both implementations, their doc comments, and the OnFactoryDoubleClicked caller. If any caller is missed, it silently stops working rather than failing to compile. So I still need to search for other string uses of "Next", including XAML bindings. A test should check that the collection exposes "GoNext" and no longer "Next". It should also check that firing "GoNext" advances CurrentIndex only while a later page exists.